Several getters and comparison methods in the registry editor first store a result in a throwaway local and then return it on the next line. Unused locals and redundant casts elsewhere make the code harder to read and raise compiler warnings. The wanted outcome is tidier code that behaves exactly as it does now.

In this class, the SubKeyCount and ValueCount getters call GetKeyInfo(), copy the count into a local `val` and return it. CompareTo casts obj to CERegistryKey, puts String.Compare(this.fullName, key.FullName, true) into `res` and returns that. None of these locals is used for anything else, so I will return the expressions directly. The cast stays as it is, so comparing a key with a non-key still throws, as the comment says, and ordering stays case-insensitive on the full name.

The same cleanup applies to the matching CompareTo on CERegistryValue and to NodeInfo.Equals, which builds a bool through an if/else. In the main form I will also drop unused locals and a redundant cast, but those edits need a careful read to confirm the replacements refer to the same objects. For this class there is nothing new to test. The existing sort and equality behaviour should simply still hold, including the exception thrown on a type mismatch.